The test harness can build the main scene, but every mini-game scene (Cat, Duck, Hypo, Runner, Turtle, each with a normal and a super variant) comes up empty. The builder for them does nothing. Each mini-game scene should be built with its character, level, camera and game-over UI, so end-to-end tests can play these games the way they already exercise the main screen.

Right now `MiniGame(RatingGameType game, bool isSuper)` is an empty stub at the end of the `Scenes` partial class. `MainCamera` returns void, so a builder can't get at the camera it creates. The only place the game-to-scene table is built is inline in the main-scene setup, where `MiniGameLoader.Char2SceneMapping` comes from a `Games.Select(...)` that maps each game to its name followed by "Scene" and "SuperScene". The mini-game scenes need their own `MiniGameLoader` with that same mapping, probably so restart and back navigation resolve the same way. Copying the lambda would let the two tables drift apart, so I'm pulling it into one `Mapping()` helper and using it in both places.

The body of `MiniGame` is large and specific to each game, so I'm removing the stub here and putting the real builder in its own file of the same partial class. That file needs the camera object for each level (probably for following or bounds), so `MainCamera` should return the `GameObject` it creates. The existing call site that ignores the result keeps working. Tests should load each game scene, drive input, and check movement, scoring and that the GameOver panel appears. Because keys can stay held from one test into the next, the host should release input before it loads a scene.